Opening-stock lines (the "avaledore" entries) are saved into factorBody with a recordType of 'avaledore'. The rest of the application probably expects body rows to carry the normal 'factor' record type, so these lines likely get missed wherever body rows are read by record type, such as stock or reporting queries. Opening-stock lines should be stored with the standard body record type, and deleting a line from the opening-stock document must still remove the right row.

Right now the insert writes factorBody rows with recordType 'avaledore', the same value used as factorType on the header. The header is what marks the document as opening stock; the body row probably should carry the ordinary 'factor' record type, as other body rows presumably do. I still need to look at the queries that filter factorBody by recordType to confirm that 'factor' is what they match on. The fix for the insert is just to write 'factor' in place of 'avaledore'. The header stays identified as opening stock through factorType = 'avaledore', which the delete subquery already relies on.

The delete currently requires recordType = 'avaledore' on the body row. Once new rows are written with 'factor', that filter would stop matching them. I could switch it to 'factor', but then rows saved earlier with the old value could never be deleted. Dropping the recordType condition handles both. Scoping is still tight: fpCode, productPK, depoPK, and a headerCode limited to headers whose factorType is 'avaledore' for the same fpCode. A test should insert a line, then check that its recordType is 'factor' and that its header is still found through the header lookup. It should then delete the line and confirm it is gone. A second case should delete a legacy row still marked 'avaledore' and confirm the delete removes it too.